The data-access methods on the user class in the WELBERIA namespace sometimes throw from their own cleanup code. If the connection was never created, each finally block calls Close and Dispose on a null reference, and the resulting NullReferenceException hides the real error that the catch block just logged. Also, GetAll, Authenticate and Get can return a half-filled table after a failure, which looks like a valid result. These methods should always finish their cleanup without throwing, and they should return null when the query fails, so callers get a clear signal instead of misleading data.

Every method here follows the same pattern. It runs its work in a try, logs any exception through ExceptionLog.AddExceptionLog in the catch, and then in the finally calls conn.Close() and conn.Dispose() unconditionally before returning resultTable or result. The catch swallows the exception, so the method is meant to return normally after a failure. But if conn is still null when the exception happens, which probably means construction or setup failed before assignment, the finally throws a NullReferenceException. That new exception replaces the original and escapes to the caller, even though the original was already logged. The fix is to guard both calls with a null check on conn, in all seven methods.

I am keeping the existing Close-then-Dispose shape and only adding null guards. I could restructure each method with a using block, but that would rewrite the error handling in every method and change where exceptions surface. That is more than this task needs. The guards fix the immediate problem without touching the logging or the return values.

The three DataTable-returning methods that catch with ex (GetAll, Authenticate, Get) also need to set resultTable to null in the catch. Otherwise a table that was created or partially filled before the failure is returned as though the query worked. I am not changing the method that ends near line 201, or the three that return result, in their catch blocks; their failure values are left as they are. Callers of GetAll, Authenticate and Get probably need a look to confirm they already handle a null return. A test should force connection setup to fail and check two things: the method returns without throwing, and for the table-returning methods it returns null. A second test should make the query itself fail after the connection opens, and check that null is returned rather than a partial table.